Callers of the BL proxy facade have to spell out every argument of several methods, even when they only want the usual behaviour. To save an institution they must pass a null request note, a null update request id and false for skipping custom validations. Saving a person needs an explicit null update request id. The public registry calls need an explicit cancellation token. This clutters the admin tool's screens and makes the facade awkward next to newer methods that already have defaults. The ordinary call should take only the meaningful argument, with existing full calls still working.

Right now `SaveInstitution(Institution, string requestNote, Guid? updateRequestId, bool skipCustomValidations)` and `SavePerson(Person, Guid? updateRequestId)` require every parameter. So do the three async registry methods: `IsPublicRegistryEnabled`, `PublicRegistryUrl` and `GetPublicRegister`, which all need a `CancellationToken`. Methods in a sibling facade file like `AssignVdl` already take `CancellationToken cancellationToken = default`, so this file is inconsistent with that convention. The related facades are moving the same way, for example `GetCarForDetail` gaining `pApplyRPEData = true`.

I'll add optional defaults instead of writing overloads. Overloads would double the surface for each method. Optional parameters keep one signature, and the defaults match what callers pass today: null for the note and the update request id, false for skipping validations, and `default` for the token. The documented behaviour doesn't change. `SaveInstitution` still returns a string, skipping custom validations stays opt-in, and the async methods still forward the token with `ConfigureAwait(false)`. The default for `skipCustomValidations` has to be false so that a shortened call never silently bypasses server checks. A default `CancellationToken` is simply a token that is never cancelled, which is what callers currently pass by hand.

Optional parameters are bound at compile time. Any assembly compiled against the old signatures needs no rebuild, because the method signature in metadata changes only by gaining default values. Existing call sites that pass all arguments keep compiling unchanged. I should check that no other overload of these names exists that would become ambiguous. A test should confirm three things. `SaveInstitution(inst)` builds a query with a null note, a null update request id and skip-validations false. `SavePerson(person)` sends a null update request id. The registry methods called without a token still reach the proxy and return its result.